Rows in the grid list cannot colour themselves. The tree already lets a row object supply its own style, and a cell within it a style of its own, so the same objects shown in the grid lose their colours. Row objects that provide a row style or per-cell styles should get them in the grid as they do in the tree: background, text colour, font style, and for cells also horizontal alignment. A cell's own value should win over the row's unless the cell's value is default. Grid and tree should then look the same for the same data.

Today the grid view subscribes View_RowStyle, which is empty, to RowStyle and View_CellStyle to RowCellStyle. Nothing asks the row object how it wants to look, so anything implementing IGridRowObjectStyleProvider or IGridCellObjectStyleProvider shows up plain in the grid. Putting the logic in the empty View_RowStyle looks tempting, but row style cannot vary per column, and the cell provider needs the column's FieldName. So I am adding a separate RowCellStyle handler and subscribing it ahead of View_CellStyle. Subscription order probably sets handler order, which lets the existing cell styling apply after and override the object's colours where both touch the same thing.

For each cell I take the row through GetRow(e.RowHandle). I get the cell style for e.Column.FieldName and the row style, and return early when both are null. For each of background, foreground and font, the rule matches the tree. The cell's value is used when there is no row style, or when the cell's value is not default. Otherwise the row's value is used. A default result changes nothing. The background goes into both BackColor and BackColor2 so a gradient does not leave the old colour in. ToColor takes the current appearance colour as its fallback. For the font I only set FontStyleDelta from the converted font's Style, so size and family come from the grid skin. Alignment has no row-level value, so it comes only from a cell style whose Alignment is set, mapped through DevFormsTypeConverter.ToHorzAlignment.

Edge cases are a null row, which the null-conditional casts handle, and a cell style with only some parts set. A test should pin down the precedence: row colour only, cell overriding the row, a default cell value falling back to the row, and alignment coming from the cell alone.